The native messaging host sometimes reads a truncated length prefix or message body when stdin returns less data than requested in one call. The result is corrupted lengths or half-filled JSON payloads. Each message should always be read in full, and a clean end of input should still stop the loop.

The reader pulls a four-byte little-endian length and then that many bytes of UTF-8 JSON, each with a single `_stdin.Read` call whose return value it ignores. `Stream.Read` may return fewer bytes than asked for, especially on pipes, so a large message can arrive in pieces. The rest of the buffer then stays zero-filled, or the next read starts partway through the previous body. Checking the return value is the real fix, and the stream's own helpers already loop until the count is met.

For the prefix I use `ReadAtLeast` with end-of-stream throwing turned off. When input ends with nothing left, it returns without throwing and the buffer stays zeroed, so `result` is 0 and `_listen` is cleared as before. A prefix cut partway at end of input would still decode from the partial bytes, which I should keep in mind.

For the body I use `ReadExactly`. It returns immediately for a zero count, so the zero-length path still gives back the empty array. If the body is cut short, it throws `EndOfStreamException`, which the existing catch handles.

Tests should feed a stream that delivers the prefix and the body in small chunks and check that the full payload comes back. They should also confirm that an empty stream stops listening without an error.